In the room allocation chart, the method that loads reservation details for a resort, room category and tour operator keeps its data adapter in a local variable named `airportda`. The method has nothing to do with airports. It queries reservation, accommodation, pax and country data. The misleading name makes the code harder to read and suggests it was copied from unrelated logic. I want the adapter's name to reflect that it loads reservations. The query, the returned data set and the chart's behaviour must stay exactly as they are.

Right now `getreservationdetails` declares a `SqlDataAdapter` called `airportda` before its try block. Inside the block it builds the adapter from a select over ReservationAccomodationDetails, ReservationHeader, ReservationPaxDetails and Country. That query is filtered by the date pickers, room category, company, resort, tour operator and the cancelled bit. The method then fills a new `DataSet` and returns it. The only problem is the name: "airport" says nothing about what the adapter holds. It was probably carried over from a similar method elsewhere, and it will trip up anyone reading or searching the code later.

I'll rename it to `reservationda`. That fits the method name and keeps the existing "da" suffix, so it sits alongside whatever other adapter names the file uses. I'm deliberately keeping the scope small. I won't restructure the query or the method. I also won't touch any other adapters that may share the old name in other methods. They may be correctly named for their own purpose, and that's worth a separate look rather than a blind rename. The SQL text, the `sqlcon` connection argument, the `dsroomdetails` data set and the return path all stay character-for-character identical.

The variable is local to this method, so the edit covers its declaration, its construction and the `Fill` call, and nothing outside the method can refer to it. The compiler will catch any missed use. There is no new behaviour to test. The useful checks are that the project builds cleanly and that the allocation chart shows the same reservations for a given resort, room category, tour operator and date range before and after the rename.